On Mono, running the Runner with --tools=travmc does not give a usable results file. The benchmark statistics (rules, order, arity, size, states, transitions, priorities) come out empty or wrong, because ModelCheckApp is not started the way the TravMC tool itself is started. The tool column header does not show the tool's name. When a sort key mixes numbers and strings, rows come out in an inconsistent order. The goal is a CSV or TeX table with a proper header, filled-in statistics and one row per benchmark, which is what the new end-to-end tests check.

Right now doSorting hard-codes the Windows path tools\TravMC\ModelCheckApp.exe and runs it directly with "-i" and the quoted benchmark. On Mono a backslash path that is launched without mono probably fails to start, and doSorting then leaves the fields empty. The TravMC tool already knows how to start ModelCheckApp: its exe and args providers return "mono" and put the assembly path at the front of the arguments. So I'll take Tools.travmc.exe and Tools.travmc.args, passing Instance.Yes, since the expected answer should not matter for -i. I'll hand " -i \"bmark\"" to args. Those providers currently glue a literal "%s" between the assembly path and the options, so I'm changing them so that opt carries its own leading space. I'm fixing the tool that skipped the Mono case at the same time. A benchmark path that contains a quote still breaks the quoting, and I'm leaving that alone.

The header comes from ToolNameSelector, which returns t.bu. The field the header needs is t.name, so that the TravMC column reads "TravMC". I'm also renaming the format fields cd and ce to colsep and rowsep. The record definition and every other place that reads them have to change too, so I still need to check all the uses.

IntOrString.CompareTo returns -1 both for StrV against IntV and for IntV against StrV, which breaks antisymmetry. I'll make StrV against IntV return 1, so that every IntV sorts before every StrV, and I'll update the doc comment to match.

The tests should check several things. The CSV header should equal benchmark, rules, order, arity, size, states, transitions, priorities, expected, TravMC. There should be one row per yes and no benchmark, with the yes rows first. The seven statistics should match parseSort applied to "ModelCheckApp -i" output. Each verdict cell should start with the expected answer. The TeX header should end in "TravMC\\".